The "exclude undetermined" option in the client filter controls builds its "code is not 0" condition with the `NotEqual` member of `OperatorEnum`. Inequality should be expressed through the operator the enum treats as the inequality operator, so that these filters keep excluding 0 consistently everywhere.

Today, when `FilterNeurceno` is true, the filter list for `FilterRobcpru` ends with a `GFilter` on `typ_pruk` that uses `OperatorEnum.NotEqual` against `new GInt16(0)`. Otherwise it gets a plain `GFilter` on `typ_pruk` with no operator or value. The same ternary appears in many sibling controls, with `typ_esu`, `rod_stav`, `kod_tyu`, `kod_tyz`, `zpusob_dor` and others in place of `typ_pruk`. Inequality is probably meant to go through `OperatorEnum.Different`, and `NotEqual` is probably being retired or has different semantics. I still need to check how the filter layer handles each member. I prefer switching every call site to `Different` over keeping both members as aliases, because two names for one meaning tend to drift apart.

Only the operator argument changes. The field, the `GInt16(0)` value and the false branch stay as they are. I have to search the whole project for `OperatorEnum.NotEqual` in all its spellings, including the `GBL.`, `Telvovio.General.` and `global::`-qualified forms, so that no call site is missed. A test should pin down that with `FilterNeurceno` set, records whose code is 0 are excluded. With it cleared, the filter should behave as before.